Two tests in the jobs test class each build a `SettingsProtectionMccbElectronicsViewModel` with the same three lines. They create the page without running its constructor, invoke the private `InitDefaultValues` method through reflection, and wrap the result as `DeviceSettingsList`. The copies can drift apart. Neither copy explains why the tests skip the full `Init`.

I'd like that setup written once in the test class, with a short note on why only the rows are built. Each test should then obtain the page from it. The tests' behaviour and assertions should not change.

Right now the `ReloadData` test and the ground-protection test both take the page from `Unbuilt<SettingsProtectionMccbElectronicsViewModel>()`. They then fetch the non-public instance method `InitDefaultValues` by reflection, invoke it with no arguments, cast the result to `List<DeviceSetting>`, and pass it to `new(...)` for `DeviceSettingsList`.

That block is repeated word for word. It is also the fragile part of each test: the method is named by a string and bound with `BindingFlags.NonPublic | BindingFlags.Instance`. If `InitDefaultValues` is ever renamed or its return type changes, both copies break, and they have to be fixed in lockstep. Neither copy says why the tests stop at `InitDefaultValues` instead of calling `Init`.

I'll add a private static helper next to the tests, `ElectronicsPageWithItsRows`, which returns the prepared page. Its doc comment will record the reason: `InitDefaultValues` is the part of `Init` that builds the rows, and the rest of `Init` sets WPF collection views that a test has no use for.

I could instead make `InitDefaultValues` internal or expose a test hook on the view model, which would drop the reflection. That touches production code only to suit the tests, though. A helper keeps the reflection in one place and leaves the view model as it is. A base-class or fixture-level setup would also be heavier than needed, because only two tests use this page and each runs its own `Given` and `ReadDeviceSettingsValuesForMCCB` first.

Order matters here. Both tests call `_service.ReadDeviceSettingsValuesForMCCB()` before the page is built, and the rows presumably take their values from what the service has read. So the helper must be called at the same point where the inline block sits now, not earlier. Each call also has to return a fresh page. The ground-protection test attaches a `PropertyChanged` handler and collects raised names, so a shared instance would leak events between tests.

The other test file in this change inlines its own loopback-proxy helper. That is a separate tidy-up and puts no constraint on this one.

No new test is needed, because this is a pure refactor. The proof is that both tests still pass unchanged. The `ReloadData` test should still start from `("2000", "100", "2000")` for the Ssd, S185 and Si rows, and the ground-protection test should still see the same `PropertyChanged` names. If either assertion moves, the helper is not building the page the same way the inline code did.